The coroutine in the Config component that fetches the remote configuration text file is named as if it downloads scenes, and its log message says the same. This misleads anyone reading the code or the logs. The name and the log output should say that it downloads the config.

In the Config MonoBehaviour, Start sets the instance and starts a coroutine called DownloadScenes. That coroutine builds a WWW request for a Config.txt URL, logs download.error if there is one, prints "DownloadScenes", and then sends "LoadedConfig" whether or not the download worked. Nothing in it touches scenes, so the name is just a leftover label. It sends readers and anyone scanning logs the wrong way. I'll rename it to DownloadConfig so it matches the file it fetches and the LoadedConfig message it sends afterwards.

The behaviour stays exactly as it is. The URL, the error logging and the unconditional SendMessage are all unchanged. Only the method name, the StartCoroutine call in Start and the logged string change. Since the method is public, other scripts might call DownloadScenes, or start it by its string name. A string reference like that would not show up as a compile error, so I still need to search the project for it. A test only needs to check that the coroutine runs from Start and that "LoadedConfig" is still sent.